Two problems in BackgroundWorker. StartThread assumes a thread already exists and goes ahead with window setup when none does. FinalizeNow closes handles but leaves the worker in the registry, so the registry holds a dead worker. Both should leave the object in a consistent state.

StartThread checks whether m_hWindow is null and creates the window, because results come back as messages. It never checks m_pThread first. If no thread has been created, or it has already been torn down, we go on to set up a window and try to start something that isn't there. I want an early return when m_pThread is null, placed ahead of the window check so nothing is created for a thread that will never run. I'm returning silently rather than throwing. Callers probably treat StartThread as idempotent, but I should still look at the call sites to confirm that.

FinalizeNow suppresses finalization and then runs Dispose(false). Its own doc comment says that path leaves the worker registered. Because of that, a worker whose handles are closed can still be found through the registry. Calling Unregister before Dispose(false) removes it first, so nothing can look it up mid-teardown. I'm not adding the unregistration to Dispose(false) itself. That path also runs from the real finalizer, where touching shared registry state is riskier. Unregister needs checking to confirm it tolerates a worker that was never registered or was already removed, and the doc comment needs updating. Tests should cover two things: after FinalizeNow the worker is absent from the registry, and StartThread with a null m_pThread creates no window.